When I search inside a shop's category whose products are all bought, the app should step back exactly one page and say "Shopping in Bakery is finished." Opening that category again should then stay on it. Today the search panel and list updates disturb this.

In the search panel, Close always assigns Text = "" so the next Show starts empty. That assignment probably counts as a filter change even when the entry is already empty. So when the hidden panel is closed during a page change, it re-filters the list that was just opened. In a finished category that can bounce the page again. Separately, the code that builds the categories collection subscribes ListModifyChanged to its ModifyChanged event. That handler is probably also wired elsewhere, so one list change could be handled twice. Both problems need fixing.

I will clear Text only when it is non-empty, because an empty entry has no filter to undo. This keeps the "start empty on the next Show" behaviour without a spurious update. Adding a guard in the filter handler instead would touch more paths. I will also drop the extra subscription in the categories builder. The test marks every Bread product as bought, then goes Bakery → Bread and taps search and the "2" button. It asserts page 1 and the finished message. It then reopens Bread and asserts page 2.